The position code is full of bare numbers that make it hard to read and easy to get wrong. En passant ranges and hash offsets are written as 16..23 and 40..47, castling rights as 0 and 1, and the start position as a literal FEN string. The rank constant used to detect promotion squares is misleadingly named after the seventh rank, but it actually means the last rank. Some of the make-move code already uses named squares while the rest does not. I want this cleaned up so it reads consistently, with no change to move generation or hashing behaviour.

The class mixes named constants and raw literals for the same ideas. In the make-move code, the en passant test already compares `unMakeBuff.EpSquare` against `A3`, `H3`, `A6` and `H6`, but then indexes `HashKey.EpA3H3` with `- 16` and `HashKey.EpA6H6` with `- 40`. `CalcPosId`, the pawn hash routine and the null move write the whole range as `>= 16 && <= 23` and `>= 40 && <= 47`. These mean the same thing, but a reader has to work out that 16 is a3 and 40 is a6. I will use the square names everywhere, so the bounds and the offsets read as one idea. Because the tests are inclusive and the arrays are indexed from the first square of the rank, subtracting `A3` or `A6` gives exactly the 0..7 index as before.

The rank constant is the clearest problem. `R7` holds 7, and pawn move generation compares it with `Rank.ToRank_Rel(color, Rank.ToRank(to))`. With zero-based ranks that value is the eighth rank relative to the side to move, which is the promotion rank. Calling it R7 suggests the pawn's starting rank before promotion, and someone could "fix" it to 6 and break promotions. I will rename it to R8 and keep the value at 7. The four comparisons in the capture, promotion and quiet-push generators keep their `==` and `!=` exactly as they are. `R3 = 2` already follows the zero-based naming, so R8 makes the pair consistent.

For castling, the constructor comment says rights start as "not given", and the FEN parser sets 0 when a letter is present and 1 when it is missing. Those meanings are easy to reverse. I will write them as `GIVEN` and `NOT_GIVEN` in the constructor, in the FEN castling parser, and where castling clears the other wing. I still need to check that these names exist with values 0 and 1. That matters because `Castle[c][SHORT]` indexes `HashKey.WhiteShortCastle` and the related tables, so any change in value would change every Zobrist key. The value 2 for "has castled" stays a literal. The comment above it explains the third hash slot, and naming that state is a separate step.

The constructor loads a hard-coded start FEN that the code also needs elsewhere. I will point it at `Const.InitialFen`. I have to confirm that the constant holds the same standard position. If it has a different castling field or extra fields, `LoadFen` might behave differently.

Another approach would be to move the en passant range checks into a helper. That would change the code's structure, though, and the incremental update in make-move has to keep its two-step form of XOR-ing out the old square and XOR-ing in the new one. Naming the constants keeps each site recognisable and leaves the logic untouched, so review stays a check that each name matches its number. Edge cases: `EpSquare = -1` must still fall outside both ranges, and it does because `A3` is positive. Squares on other ranks must still add no key.

For tests, perft counts from the start position and from a few positions with promotions and en passant should not change. `CalcPosId` and the pawn hash should return the same values as before for FENs with every combination of castling letters and with an en passant square on each side. The incremental `PosId` after make and unmake, and after a null move, should match a full recompute. A pawn on the seventh rank should still produce the four promotion moves and no plain push.